The helper that pulls the numbers out of a string only works when the whole input is already an integer. Anything with extra characters, such as "12a", comes back as "0" instead of "12". It should pick out the digits wherever they appear.

Right now `GetNumbersFromString` wraps the entire input in a one-element array. The loop therefore tests the whole string once, probably with `int.TryParse` into `parsedValue`, and appends it to `num` only if the whole thing parses. Any stray letter leaves `num` empty, so the method returns "0". The loop's shape and the variable names clearly expect to walk the input piece by piece; the array is simply built wrong. I'll split the input into one-character strings and keep the existing loop, so each digit character gets appended on its own. I'll guard null with `?? string.Empty`, which still ends in "0".

A long run of digits can now exceed int range. So the final check becomes `int.TryParse(num, ...)` rather than just non-empty, and an overflowing result falls back to "0". The method still returns the concatenated digit string, so leading zeros are kept. A minus sign can't parse on its own, so it is dropped. Tests should cover "12a" giving "12", "a1b2" giving "12", "abc" and null giving "0", and a digit string beyond int range giving "0".